The diagnosis tab of a 9400 device has no Logbook button today, so users cannot open the drive's logbook from there. The Fieldbus and I/O terminal buttons already open their pages. The Logbook button should appear on the diagnosis tab and open the 9400 logbook window for the selected device. Deleting or resetting the logbook is destructive, so below the engineer user level those buttons in the window must stay disabled. The logbook is a main diagnostic tool, and this makes it reachable where users expect it.

`DiagnosisControl` sets up the common diagnosis page for a 9400 device. In its constructor it sets `LogbookVisible = false`, so the Logbook button never shows. `OnDiagnosisOptionButtonClick` sends every option through `CreateDiagnosisDialog` and shows the result with `dialog?.ShowDialog(this)`. That route suits Fieldbus and I/O terminal, which are pages the part's control makers build and host in a diagnosis dialog. The logbook is different: it is its own window, `Logbook.LogbookControl`. It is a form that needs the device passed in through `Init` before it is shown.

So I turn `LogbookVisible` on and handle `DiagnosisOption.Logbook` at the top of the click handler. There I create the logbook window in a `using` block, call `Init(this.Device)`, show it modally with this control as owner, and return. The return matters so the option doesn't also fall into `CreateDiagnosisDialog`, which probably has nothing to build for it. I don't wrap the logbook in the diagnosis dialog. It is a full, sizable window with its own buttons, and forcing it into a page host would mean reworking it. The class comment should say that the Logbook button opens the logbook window.

The logbook code must compile into the add-in. It relies on several things that need adding or fixing:
- a plain `ActionButton` for its operation buttons,
- an `ErrorForm.Show` that reports failed operations,
- an `InitializeCommonWindow` helper that makes the form sizable, centred on its parent and kept off the taskbar,
- the reader's state and device-type enums and its event delegate.
A couple of stale `using` directives in the logbook sources also have to go.

The test has to deal with a modal window. `PerformClick` on the Logbook toolstrip item blocks inside `ShowDialog`. A WinForms timer started beforehand still ticks during the modal loop. On a tick it can find the newly opened form among `Application.OpenForms`, read the state of `deviceOperationButtonDeleteLogbook`, and close the form so the click returns. The timer is disposed in a `finally` block so a failure doesn't leave it running. `Init` probably resolves the parameter manager (both as `ICodeParameterManager` and `IParameterManager`), the action manager and the GCI manager. Mocks with `DefaultValue.Mock` keep those calls from throwing on a disconnected device.

The test should pin down three things. First, the opened form is a `LogbookControl`. Second, `deviceOperationButtonDeleteLogbook` is disabled. The test sets no user level, so the default is presumably below engineer, which is the case that must keep delete and reset off. Third, the existing assertions on the I/O terminal and fieldbus pages must keep passing, since the other options still go through `CreateDiagnosisDialog` unchanged.